The S3 versioning activity names its local S3Client variable "clinet", a misspelling of "client". The same typo appears in the sibling bucket-location activity. It makes the code harder to read and search. It should be spelled correctly in both places, with no change in behaviour.

In the versioning activity, the code builds an S3Client into a local called clinet. It gives it a fresh NameValueCollection of headers, adds each Header from binder.ItemAttribute after running its name and value through ExpandBelveNexString, and connects with ConnectToAmazon(config). Later, inside the lambda passed to ThreadExecution.Execute, it calls clinet.SetBucketVersioning with the bucket name, the versioning status, mfaCodes and enableMFAdelete. The misspelling is only cosmetic, but it spreads: the bucket-location activity has the same pattern, down to clinet.GetBucketLocation.

The fix is a pure rename to client in every place the local is used. That covers the lambda, because it captures the variable by name. A rename leaves the calls and arguments unchanged, so there is no new logic to test. The build is the real check: any leftover clinet would fail to compile. I'll fix the bucket-location activity at the same time so the two stay consistent. It's probably worth grepping the other S3 activities for the same spelling.